Three faults need regression tests. First, in the cutting-variants dialog, choosing the project's tenon (rbCepProjekt) still fails on OK if the tenon field holds non-numeric text, even though that field is not used. Second, for a prism cut with no side-board thicknesses, the total sawdust changes when the maximum number of side boards changes. Third, the tenon detail for laths with more than four centre boards on a half does not continue the second line of counts from the fifth board. Each case needs a test so the fix stays fixed.

The existing cutting-variants test drives the dialog through a delegate. On the last step it reads the thickness from txtTloustka and closes the dialog with btnStorno. Because it always cancels, it never checks what OK does. The reported bug sits exactly there: with rbCepProjekt checked, OK probably still parses txtCep and fails on text like "abc". I'll extend that step. It will type "abc" into txtCep, check rbCepProjekt, and then call btnOK_Click.

I'll call the handler through Obsluha.Volej rather than Obsluha.Klik. A failure then comes back as a TargetInvocationException, and I can keep its InnerException in a local chybaOK. If the handler throws, the dialog is probably still open, so in the catch I also schedule btnStorno. That keeps a failing run from leaving a modal form up. After the menu click, the test asserts that chybaOK is null. It also asserts that m.dataprojektu.PorezovaVariantaProjektu.vyber_cep equals vyber.projekt. A missing exception alone would not show that the choice was stored. The existing checks on the thickness "50" and on the MDI child count stay as they are.

For the sawdust bug, the cleanest test compares two runs that should match. I'll build a prism project twice and clear both TlBUser.TlT and TlBUser.TlZ. One run sets MxBT and MxBZ to 0, the other to 4. Each run computes Prizma2005(p).Vypocet().celkem_vytez_piliny. With no side-board thicknesses there are no side cuts, so the maximum cannot matter. The two totals must agree to 12 digits, the same precision the nearby PilinyZpet comparison uses. Comparing against a fixed expected number would tie the test to the whole sawdust formula. The equality check only captures the invariant that is broken.

The lath detail test needs a case with more than four centre boards on one half. I'll take a hranolky project and set tloustka_stred to 25, which probably gives enough thin boards. To be sure, I'll assert desky_stred_hranolky[0].Count > 4 and put the count in the message. If the setup ever stops producing a fifth board, the test then fails for a clear reason instead of passing vacuously.

The expected second line starts with a newline. It then lists boards from index 4 up to Math.Min(8, count), each as " 2 x N ks", joined by commas. The cap at 8 keeps the check to one line of four, so it does not depend on how a third line would look. I'll show frmCutSchemaHranolky with the computed output and the project's Nadmerky, click btnCepDetail, and assert that VratTextCep contains that fragment. The printing code probably restarts or skips the index on the second line, and this check fails in either case.

Alongside these, other tests are being extended to sort TAM joint-table tenons by size and to keep the allowance editor open after a cancelled save. They touch different code and need nothing from this work. The tests must not hard-code the sawdust total or the exact board counts, only the invariants.